The shop tests in ShopJobs leave gaps and accept weak outcomes. The thrower test exercises the strength upgrade and the rage goodie but never touches the speed upgrade or the zen goodie. The failed-purchase test looks at an internal list of failed purchases and then sleeps, instead of checking what the player sees. The incentive-ad test passes whether or not an ad actually played, and it never checks coins. I want these tests to fail whenever a thrower upgrade, a goodie, the purchase-failure screen or the watch-ad reward breaks for real.

Right now the thrower test opens ShowThrowerUpgradeMenu, presses Upgrade, checks ThrowerStrength is 2 and that coins dropped, then buys and activates the rage goodie and checks ThrowerRageActive. The speed upgrade and the zen goodie go through the same menus, throwerUpgradeMenu and throwerGoodieMenu. So I can cover them by calling ShowSpeedUpgradeMenu("veteran") and ShowThrowerZenMenu("veteran") and reusing the same press commands. For those I assert ThrowerSpeed equals 2 and ThrowerZenActive. I assume these account and menu methods exist as named, but I still need to confirm it before relying on them. The veteran thrower probably starts at speed 1, the same as strength, and that also needs a check.

The failed-purchase test waits on Dir.iap.failedPurchases.Count > 0 and then calls Wait(1). That only proves the IAP layer saw a failure. It does not prove the purchased menu reacted, and the fixed wait is a guess at timing. It is better to wait with Until until purchasedMenu.failedSection is active, and to assert that succeededSection is not active. That tests what the player sees and drops the sleep. After Continue the existing check that coins are unchanged still applies.

The incentive-equipment test expects owned + (VideoShowCount > 0 ? 1 : 0). That makes the test pass even when no video plays, so a broken ad path goes unnoticed. I want to assert that VideoShowCount is exactly 1, that the energy drink count goes up by one, and that coins equal 1000 - drink.costCoins. That coin figure assumes the test account starts at 1000 coins and that the drink's cost is charged. I need to confirm that against how the test sets up the account, since I am reading the expectation from the intended behaviour.

Edge cases are mostly about timing. The goodie buy and activate happen in one Run, and the menu may need to be open before each press, which is why I assert Open first. The ad path relies on the existing "wait 3". If that wait turns out to be flaky, an Until on VideoShowCount would be the next step. Other test files are gaining similar checks, such as the settings and profile jobs, but nothing here depends on them.